In the Kasse window, the day block of the Kasseninfo bar can show a day that the calendar does not mark as active. Whenever the bar shows a day's info, the calendar should activate that same day. Otherwise the two disagree about which day the user is looking at.

Today ShowDayInfo(d) sets the "day" group caption of UltraExplorerBar1 to "Tag: " plus the long date. It then fills TAnfang, TEin, TAus, TGes and TEnd from cdCashBox.getTagesBestand and getTagesUmsatz for d. It never touches UltraCalendarInfo1, so the calendar's active day can stay on an older date. ShowDayInfo is the single place that decides which day is "the day", so I make the calendar follow it there rather than at each caller. I call UltraCalendarInfo1.GetDay(d, True) so the day object is created if it doesn't exist yet, and set Activated on it. It goes inside the existing Try, so a failure ends up in msgDRABETRO like the rest. I still need to check that activating a day doesn't raise a calendar event that calls ShowDayInfo again.

The test should open the journal on January 2026, with bookings on 10 Jan, 5 Feb and 6 Feb. The comment says January's weeks end on Sunday 8 February, so 5 Feb is visible in the month view; the test asserts its rectangle is not empty. It then clicks that day in UltraMonthViewMulti1. It checks that the period moves to February, that the grid has 3 rows, and that the caption reads "Tag: Donnerstag, 05.02.2026". It checks the totals 100,00 / 20,00 / 30,00 / -10,00 / 90,00, and that no messages appear.